The URL helper code in MyTools uses throwaway local names that say nothing about what they hold: bb for the array of URI segments, heck for the address being built up segment by segment, and t2/t3 for the current directory and the remainder of a "./" path. Reading or reviewing these routines means working out each variable from context every time. Please give these locals names that describe their contents. Behaviour must not change at all. This is purely a readability cleanup, in line with the same kind of renaming being done elsewhere in MyTools.

Today the URL routines build a Uri and read its Segments into a local called bb. One path takes the last element and treats "/" as the root, which maps a bare host to index.html. Another, the depth calculation, returns bb.Length-2 when that is greater than zero and otherwise 0. BisEbeneOhne starts a string named heck from Domain(url), appends the first segment, then appends nr more. The "./" branch of the path resolution takes BisEbeneOhne(url, Ebenen(url)) into t2, strips the leading dot from the path into t3, and concatenates the two.

The code works. The problem is that none of these names carries meaning. The comments are already in English and explain that segments keep their trailing slash and why the last segment is never added. Those comments then have to be mapped back onto names like bb, which is friction.

I'll rename bb to segments in every method that uses it. Since the value comes straight from a.Segments, the new name mirrors its source. heck becomes adresse, keeping the German flavour of the surrounding names such as Ebenen, BisEbeneOhne and laufwerk. t2 becomes verzeichnis and t3 becomes rest, which match the existing German comment "aktuelles Verzeichnis + rest". The comment about nr staying below the segment count currently refers to bb.Length, so I'll update it to say segments.Length and keep it accurate.

Every rename is local to its method, so no callers are affected. I do need to catch every use inside each method so nothing still refers to the old name. The compiler will flag any I miss. The German trailing comments stay as they are. A test should confirm identical outputs before and after. Useful cases are a bare host (root "/" giving index.html), a multi-level path for the depth value, BisEbeneOhne at several values of nr, and a "./abc.html" relative path.